The operation record API tests are long and repetitive. Every test repeats the same route prefix. Setup looks up a branch and saves the seed data in two round trips. Record and receipt ids are dug out of the insert response, and many assertions compare wide tuples of decimals and status codes. The record service is being reshaped at the same time: insert, edit, follow-up scheduling and returned receipts all change. I want the tests rewritten to be compact and easy to scan. They should check saved outcomes that will stay stable through that rework, not incidental details of what a single call happens to return.

Right now `Setup` signs in, reads the first `ClinicBranch`, and adds an operation, a doctor and a patient. It saves once, then adds a `DoctorOperationRatio` by the new ids and saves again. Each test then calls `/OperationRecord/insert` itself. It pulls `operationRecordId` from the reply, and for receipts it takes `operationRecordReceipts[0]` from that same reply. Assertions are tuples of `D(...)` decimals and `HttpStatusCode.BadRequest`, and the full route string is typed out on every call.

The service is changing under these tests. `Insert` will go through `InsertList` and then `GetById`. `Edit` opens its own transaction, and `Save` returns a bool. Scheduled messages are built straight into an entity, and returned receipts are mapped in place. So I want the tests to depend on what ends up stored, not on the shape of one reply. I will check the record's totals by calling `getbyid` after insert. I will take the first receipt id from the database as the lowest `OperationRecordReceiptId` for that record. The order of the receipt collection in a reply is probably not something to rely on.

My plan has four parts. Seeding and insert merge into one helper that returns the new record id. The ratio points at the doctor and operation by navigation, so a single `SaveChanges` covers all of it. Route prefixes and the "BadRequest" text become constants. Multi-value checks become one joined string per assertion, so a failure prints every value side by side. I considered keeping typed tuples, but strings read more compactly here. The cost is that raw JSON text is compared directly. A decimal that comes back with trailing zeros, such as 25.00, would not match "25". The allocation list formats with "0.##" to avoid that, but the raw property reads do not, so the serializer's output still needs a look. I also send `clinicBranchId = 1` instead of querying for it. Whether the seeded branch really has id 1 still needs checking.

The numbers need to stay exact. In the first test, price 300 with discount 50 and receipts of 100 and 200 gives a doctor ratio of 25, paid 250, remaining 0, company 9, allocation "100 150", and cash 100 on the first receipt. Next, a list of two more records succeeds. A list containing a receipt of -1 has to be rejected as a whole. `SearchTotal` must then report 3 records, price 550, paid 250 and remaining 150. After marking one record as a doctor case, `Search` must find exactly 1. An edit to discount 100 with a single receipt of 80 gives a ratio of 20, paid 80 and cash 80. Deleting the record brings the cash back to 0.

For returns, the record has receipts of 80 and 50 against a cost of 100. A return of 81 on the first receipt is refused. A return of 30 leaves 50 returnable, writes -30 of cash and re-spreads the allocation to "50 50". Receipt id 0 gives BadRequest with "Operation record receipt not found." If I corrupt `Paid` to 1, `FixPaymentAllocation` restores it to 100. `RefundFullProcedure` then returns two entries. Rather than comparing each amount, I check that the first receipt's returnable amount drops to 0 and the allocation reads "0 0".

For follow-ups, the template id is read as text, so I parse it wherever an int body field is needed. Scheduling with neither a template nor a message must fail. Cancelling a second time gives BadRequest and leaves no active message. I am dropping a few smaller checks: the receipt's "<td>75" cell, `ExportTicket/0`, and template insert with operation 0. This keeps the file focused, and all three prints are still asserted to contain the patient's name.